The generated gameplay pots judge "full" badly. Each pot's fill check looks only at a thin strip at the fill line, so a pot counts as full as soon as a few pieces touch that line. Popcorn pushed out over the rim is not reliably counted as spilled when it lands on the table. The new Tutorial and Checkpoint scenes build their pots from the same prefabs, so they inherit the problem. The fill check should cover the whole space from the fill level up to just under the rim. Pot sizing and timing should also be tunable without editing each pot's definition.

Right now `PopcornDetector()` builds a trigger box of fixed size 1 by 0.08. `Pot` puts the detector generator at `-height * (1f - fillLevel)`, so every detector is a thin horizontal strip at the fill line. The generator sets the width (`inner * 0.9f`), and `Count` sets how many strips sit side by side. A strip only tells me whether popcorn is at that height. It says nothing about whether the space above is filled, and a piece thrown over the rim never passes through anything that could notice it leaving. I think that is the cause of both symptoms: fills are judged too early, and spills are not reliably counted.

My fix is to make each detector a band instead of a line. `PopcornDetector` will take a height. `Pot` will work out a band from `fillLevel` up to a top fraction that defaults to 0.92 (with `BandOverride` replacing it when positive). It will centre the generator at the midpoint of fill and top, `-height * (1f - (fillLevel + bandTop) / 2)`, and pass `height * bandHeight` as the detector height. The pot then counts as full only when popcorn stays in every column of the band. Popcorn pushed over the rim exits through the band's top, so it is probably counted as spilled once it reaches the table. The other option the code suggests is to stack several thin strips vertically. That would multiply detectors and complicate the generator. It is simpler to keep one detector per column and only change its height. I should still check that the detector and generator logic really handle a tall trigger. I'm inferring that, not reading it off this code.

The spawn point has to move with the band. I'll express its offset under the rim as a fraction, `-height * (1f - SpawnPointFrac)`, defaulting to 0.9. This replaces the fixed 0.88 factor. I need to confirm where the point ends up relative to the band in the pot's local frame. If kernels are poured inside the band, they could briefly count toward the fill or trigger a spill. Related to that, I'll stop using detector defaults for verification timing. `PopcornDetector` will assign `VerificationDuration` from `VerificationOverride`, set to 1 for now. That way a piece just passing through the band is less likely to count as settled.

A band also changes how much corn a pot holds, so several values move with it. `WallThickness` goes from 0.06 to 0.08 and becomes tunable. `KernelWidth` goes from 0.17 to 0.2. `KernelSize` stops being a const so I can adjust it. Its doc comment ties it to `GlobalConstants.PopcornSize` through popping, so changing it needs care. The default `minScaleMultiplier` drops from 0.9 to 0.7, and `MinScaleOverride` wins whenever it is zero or more. TallPot's `spawnLow` goes from 0.2 to 0.02, and its 0.9 multiplier becomes explicit so the new default doesn't shrink it. Saucepan's `spawnLow` goes from 0.3 to 0.06 and its multiplier from 0.9 to 0.7. Pot and Pan accept `FillOverride` when it is positive.

On edge cases: the overrides use sentinels of -1. `FillOverride` and `BandOverride` are applied only when greater than 0, while `MinScaleOverride` is applied at 0 or above. If `bandTop` is at or below `fillLevel`, the band height is zero or negative. Every current fill level (0.45 to 0.7) is under 0.92, but an override could break this. The new Tutorial and Checkpoint scenes call into these prefabs, so they pick up the new pots automatically.

Tests should pin down these cases. A pot with loose pieces only at the fill line is not full. A pot filled through the band up to the rim is full once verification passes. A piece knocked over the rim is counted as spilled on landing. Poured kernels do not register in the band while they are falling. The detector's size and position should match `height * (bandTop - fillLevel)` and the midpoint formula for each pot.